The brand-style product model whose setters call OnPropertyChanged(PropertyNames.…) cannot compile, because those setters refer to a PropertyNames holder that does not exist. The model should build again and raise change notifications with the real property names, so bound views refresh.

Each setter in this model, DataStatus among them, passes PropertyNames.X to OnPropertyChanged. Nothing in the class defines PropertyNames, so the build stops here. Several Dtos.Product classes have the same gap and are getting the same fix. I could rewrite every setter to use nameof or a CallerMemberName helper. That would touch every property and break from the pattern the sibling DTOs keep. So I will add a private static nested PropertyNames class to this model and leave the setters alone.

It needs one constant for each property the setters name: BuiltIn, DataStatus, Id, Memo, MnemonicCode, PbCode, PbName, PbNumber, ReturnRate, StoreId and TenantId. Each string must match its property name exactly, or bindings will quietly stop updating. Keeping the class private and nested avoids clashes with the identically named classes in other DTOs. A test should set each property and check that PropertyChanged fires with a PropertyName equal to that property's name.